The UI code is littered with redundant casts. Textures from ImageAssetItem.TexObject are cast to Texture before being assigned to mainTexture, and model IDs are cast to uint before being passed to m_animCouple.Reset. This noise hides intent and invites inconsistent `as` and cast styles. The code should read cleanly and behave exactly as it does now.

Today the rank window's background load assigns `imageAssetItem.TexObject as Texture` to texBg.mainTexture. The couple animation reset passes `(uint)selfData.m_ModelID` and `(uint)loverData.m_ModelID`. The same pattern repeats across many UI windows, sometimes as `as Texture` and sometimes as a hard `(Texture)` cast. Dropping these casts only works if TexObject is statically typed as Texture and m_ModelID already has the type Reset expects. I need to confirm both before touching anything, because if TexObject were object the bare assignment would not compile. Once the static types match, an `as` and a hard cast behave identically, so a null asset still yields null and nothing starts throwing.

I prefer deleting the casts over standardising on one cast style, because the casts add nothing. For the same reason I also drop the `(Callback)` delegate cast and the `(byte) 0` literal elsewhere. One edge needs a look: removing the uint cast must not shift which Reset overload is chosen. Verification is a clean build, then confirming that backgrounds, icons and the couple animation still appear as before.